Custom word problems do not reliably compute their answers. When a formula refers to a number tag by name, the value is not looked up by that name, so generation can fail or produce answers that do not match the question. Every generated custom problem should have a non-empty solution that appears in its answer text, with no unresolved tags left in the question. Fraction subtraction problems also need coverage: non-negative results equal to the difference, and no stray markup.

In the CustomWordProblems formula builder, a Number tag gets its value with TemplateTags(key). TemplateTags is probably a list of key/value objects rather than a dictionary keyed by name. If so, that call indexes by position, not by the tag's name. Depending on what key holds, it either throws or returns the wrong entry. The following IsNot Nothing check then never does its job. I want a lookup by name: TemplateTags.Find(Function(t) t.Key = key). It returns the matching entry, or Nothing when there is none, which is what the existing check already expects. Turning the collection into a dictionary would also work, but it would touch every place that builds or walks TemplateTags, and those places still need a look. A name-based Find is the smaller change.

For tests, I build MyWordProblems with NumberFormat set to AllNumbersAsNumerals, so the solution string can be matched literally in the answer. I regenerate and check that Items.Count equals NumberOfExercises. For each value set, QuestionText must have no leftover "<", SolutionValue must be non-empty, and AnswerText must contain it. While I'm here, I'm adding coverage for FractionWordProblems.ProblemsSubtraction. Each Result must be non-negative and equal Value1 minus Value2, compared as decimals rounded to six places to absorb repeating fractions. ProblemText must contain no "<".